The Leadbolt postback tracker still returns status names that no longer line up with the shared postback status set, which the other partner trackers and the default response mapping now use. Its results should be reported with the same success and failure values as every other partner.

Right now GetTrackingStatus lowercases the response and checks whether it contains "GIF89a\u0001", also lowercased. If it does, it returns PostbackTrackingStatus.Success. Otherwise it returns ResponseFormatInvalid. The default tracker's switch that builds a ChargingResponse works on Ok, MobtagNotFound, CampaignActionIdNotNumeric, ErrorMobtagFormat and similar values. The other partners are moving to Ok, Ko and Undefined, so Leadbolt has to follow. I map a matching pixel to Ok and anything else to Ko. I don't use Undefined because Galtevel and MobPartner keep that for replies they cannot interpret. For Leadbolt, a reply without the GIF header is a plain failure. The case-insensitive Contains check itself stays as it is.

I also add an alias that pins ActionTrackingType to TalvoLio.Data.Enums, as the sibling trackers do. This file imports both TalvoLio.Data and TalvoLio.Data.Enums, so that name is probably ambiguous now. A test should check that a response containing the GIF header in either case gives Ok, and that an empty or unrelated response gives Ko.